Numeric XML attributes that go through GetAttributeDouble are parsed with the machine's current culture. On systems that use a comma decimal separator, values like "1.5" come out wrong or as NaN. The same file should read the same way on every machine, so parsing must not depend on locale.

Right now GetAttributeDouble calls double.TryParse with only the string. That uses the current thread culture. On a German or French locale, "1.5" is either rejected, which gives NaN, or misread as a thousands-grouped number. So the same XML yields different doubles depending on where it runs. XML data is machine-written and should be read with a fixed format. The fix is the overload that takes NumberStyles and CultureInfo.InvariantCulture. I keep the NaN-on-failure behaviour so "absent" stays distinct from 0.

For styles I use Float combined with AllowThousands. This matches what the default overload accepts: leading and trailing whitespace, sign, decimal point, exponent, and comma grouping. Only the culture changes. The doc comment needs to say invariant culture instead of current culture. A test should parse "1.5" and "1e3" under a comma-decimal culture like de-DE and get 1.5 and 1000. It should also check that a missing or garbage attribute still yields NaN.